Counter-signing an existing XAdES signature ignores the timestamp configuration and the upgrade option: the counter-signature is always produced without a timestamp. When upgrade is requested, the counter-signature should be time-stamped using the supplied timestamp configuration, like a regular signature, so it carries trusted signing time.

Right now the counter-sign method builds its Context with createContext(null). A comment states outright that tsConfig and upgrade have no effect. So even when a caller passes a timestamp configuration and asks for an upgrade, the counter-signature is signed with the smart card signer and left at the basic level. The cause is simply that neither parameter is ever used. I'll pass tsConfig into createContext so the context knows the timestamp server. After counterSignature.sign(signer), if upgrade is true, I'll call counterSignature.upgrade(SignatureType.XadES_T). I'll also replace the stale comment.

Upgrading only to XadES_T seems right here. Moving to a higher level would need revocation data the method doesn't gather. One case still needs checking: a null tsConfig together with upgrade set to true. The upgrade will probably fail then, and it should surface as an error, not be silently skipped. Tests should cover both paths. With upgrade false, the counter-signature should carry no timestamp. With upgrade true and a valid tsConfig, it should hold a signature timestamp and still sit inside the existing signature of the returned document.